The customer form's toolbar (CommToolStrip) lacks the export and related action buttons that the other edit forms are getting. Users of this form should find the same toolbar actions as on the rest of the application's forms, so the workflow stays consistent.

The load code in CustomerForm right-aligns CloseButton with MainTabs and centres it vertically in BottomPanel. It clears saveInProgress, then restores the window bounds under the "Customer" key and reads the column metadata config. Nothing in this path puts action buttons on CommToolStrip. The sibling forms (SupplierEditForm, InvoiceEditForm, ProductEditForm, CustomerEditForm and the payment form) each get a one-line loop that calls ExcelExportHelper.AddToolbarButton once per stage number, while InvoiceItemForm and CustomFieldsForm call it directly. I want this form to follow the same pattern rather than build its own toolbar code.

I add the loop right after saveInProgress is reset and before RestoreWindowBounds, so the toolbar is filled before the bounds are restored. The stages are 4, 99, 100, 5, 6, 8, 9, 10, 11, 20, 21 and 50, passed in that order. Each call probably appends a button, so the order likely fixes the order on the strip. What AddToolbarButton does with a number it does not recognise, 99 or 100 for example, still needs a look. A test should open the form and check that CommToolStrip holds one button per stage, in order, and that loading the form twice does not duplicate them.